The Outlook calendar timeline plugin is not fully wired into the client's newer source and timeline type registries. As a result, the "OutlookSource" type cannot be resolved there: the client cannot load Outlook sources into day views, cannot fetch their activities, and cannot create Outlook calendar timelines by type name. The plugin also still uses the old help-topic and logging namespaces, which no longer fit the shared common library. Outlook sources should behave like the other registered source types, and the help link for adding an Outlook timeline should keep working.

The plugin loader now registers the cache clearer, the wizard page, the import factory and a view-model provider for OutlookCalendarTimeline. Nothing maps the "OutlookSource" type name to a day-view loader, an activity fetcher or a timeline factory. Any code that looks up source or timeline types by name probably fails for Outlook or skips it. The help topic is read as WebTopic.HelpAddOutlookTimeline from Finkit.ManicTime.Common.WebTopics, and several usings (Log, Security, UserQueries, Collections, Exceptions) appear to be unused leftovers.

My plan is to register three things on the same "OutlookSource" key, all in the loader next to the existing registrations. From ISourceTypeRegistry I register an OutlookCalendarDayViewLoader and an OutlookCalendarActivityFetcher. From ITimelineTypeRegistry I register a factory that returns a new OutlookCalendarTimeline. I resolve the loader and fetcher through plugins.Get so they come from the container with their dependencies. The timeline factory is a plain lambda because the timeline is a simple entity. Doing this in the loader, rather than having each consumer special-case Outlook, matches how the other registrations already work. The string must be identical in all three calls, because a typo would leave one path unresolved and still compile.

Other changes have to go with this. The loader and fetcher classes probably live in the wizard namespace or alongside it, so I add that using and the ActivityTimelines one. WebTopic becomes WebTopics under Finkit.ManicTime.Common, here and in the wizard page's constructor. OutlookCalendarImporter.GetEvents should take IList instead of List, so the fetcher can pass whatever collection it holds. I drop the stale usings. I also need to check that OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher are registered in the container before plugins.Get resolves them, or the loader will throw at startup.

A test should load the plugin and check three things. Both registries should return non-null handlers for "OutlookSource". The timeline factory should produce an OutlookCalendarTimeline. The wizard's HelpTopic should still equal the add-Outlook help topic.